The validation item comparer hashes items by reference. Two validation items carrying the same message, recommendation, severity, file, line and offset get different hash codes. Hash-based collections and distinct operations therefore treat them as different, and duplicate entries show up. Equal items should hash equally.

GetHashCode in this IEqualityComparer for ValidationItemViewModel just forwards to obj.GetHashCode(). Unless the view model overrides that, this is reference-based. The comparer's Equals presumably compares item contents. If so, two equal items usually land in different buckets, and HashSet, Dictionary or Distinct never call Equals on them, so duplicates survive. The hash has to come from the same fields that equality uses. I take those to be Message, Recommendation, Severity, FileName, Line and Offset, and I should confirm this against Equals.

Overriding GetHashCode on the view model itself would be more invasive and could affect other code that relies on reference identity. So I keep the fix inside the comparer. I use the usual 17/31 multiply-add combination in an unchecked block, so overflow wraps and does not throw. Null strings contribute 0. A test should build two distinct instances with identical fields and assert that the hashes match and that Distinct collapses them. It should include null Message or FileName.